The security module's code is full of redundant casts. One example is a return code that is cast to int and then compared with an enum value that is also cast to int. This noise makes the permission logic harder to read and review. It should be cleaned up without changing any behaviour.

The schema fetch calls oSecurity.GetSchemaManageSecurity, casts its result to int, and compares that with ReturnCode_Nucleus.INT_RC_ERROR, which is also cast to int. On failure it shows strError as a warning and carries on. Both casts are probably pointless: the method most likely returns ReturnCode_Nucleus already. Comparing the enum values directly says the same thing more plainly. The compiler will confirm the return type, because an int cannot be compared with an enum without a cast. I keep the (int) cast on NDOC_SECURITY, since the parameter probably takes an int. The warning path and the fall-through to the later catch block stay as they are.

This is part of a wider sweep in the same namespace. It drops the DataRow[] casts on DataTable.Select, which already returns DataRow[]. It also drops the System.Object casts before ToString on the FUNC_DESCR selections. None of these removals should change the results. Testing means checking that the project builds. The failure path should still show the warning. The permission outcomes (0, 1, 2) should come out the same for the same data.